The shared theme helpers in objmain misbehave in two ways. When a themed form is minimized, painting its background fails because the client area is empty. Buttons colored through ColorButtons all share one gradient bitmap sized for the first button, so buttons of other sizes get a gradient that does not fit them. The Restaurant dialog helpers already handle both cases correctly in their own copy of the code. The objmain helpers should handle them too, so every window and button paints properly and the dialog helpers can simply use the main ones.

Right now PaintBackground builds a LinearGradientBrush straight from c.ClientRectangle. When the form is minimized that rectangle has no width or height, and LinearGradientBrush refuses it, so the Paint handler fails. ColorButtons makes a single Bitmap from buttons[0].Width and Height and assigns that same image to every button. A wider or taller button then shows a gradient cut to the first button's size, and it never sets BackgroundImageLayout.

The Restaurant global class already solves both problems privately. PaintDialogBack returns early when the client rectangle is not positive. ColorDialogButtons draws a gradient per button through a private GradientImage helper, sets Stretch layout and sets the fore colour. I would rather move that logic into objmain than keep two copies that drift apart. So I add the same early return to PaintBackground. I make ColorButtons build one image per button from b.Size with ImageLayout.Stretch. I expose GradientImage as an internal static on objmain, clamping each dimension to at least 1 so a zero-size button does not break the Bitmap or brush constructor. Then PaintDialogBack calls objmain.PaintBackground. ColorDialogButtons calls objmain.ColorButtons and uses objmain.GradientImage for the red close button. The private helper and the Drawing2D using in the dialog file go away. The objmain helpers are internal, so both sides need to be in the same assembly, which I should confirm.

Tests should cover three things. PaintBackground on a control with a zero-height client rectangle should return without throwing. ColorButtons with buttons of different sizes should give each button its own image matching its size, with Stretch layout. GradientImage with a zero or negative size should return a 1 by 1 bitmap.